The hero card list in XiaKeLeftPanel is hard to follow because its locals have meaningless names. These are num and num2 for the layout counter, component for the card, dictionary for the reordered map, and allCardInfo2, allCardInfo3 and allHeroCard2 for loop variables. Anyone changing the grid layout or the next-card lookup has to work out what each one means. The locals should have names that say what they hold. Behaviour must not change: card creation, red points, positions, the order of the rebuilt map, and which card is found as selected all stay as they are.

Today the panel builds AllHeroCards one of two ways. If the map is null or empty, it makes a Card for each entry in _manager.AllCardInfos. For each card it parents it under Grid, scales it by 1.4, calls Init, sets the 侠客_升星 red point, and places it from a running counter at (num % 4 * 94, num / 4 * -80). Otherwise it copies the existing cards into a new dictionary in AllCardInfos order, assigns that back, and in a second loop repositions each card with num2 and calls UpdateUI. Further down, a loop over AllHeroCards finds the card whose CardInfo is the same object as SelectCardInfo.

Nothing is broken. The problem is only how the code reads. num and num2 are both slot indices in a four-column grid, but the names hide that. component is just the Card being set up. dictionary exists only to rebuild the map in AllCardInfos order, which the nearby comment says matters for NextCard and the layout. The loop variables carry numeric suffixes because their plain names were already used by earlier loops in the same method, not because they mean anything different.

I'm going to rename in place and leave the structure alone. The counter becomes slot in both branches, the new card becomes card, the rebuilt map becomes reordered, both loops in the else branch use cardInfo, and the lookup loop uses heroCard. I thought about pulling the position formula into a helper, since the same expression appears twice. I'd rather keep this a pure rename so review only has to check names. Changing the layout code could quietly shift the grid, and that would be a different task.

Scoping needs care. Two locals named slot are fine because they sit in separate if and else blocks. Two foreach loops both using cardInfo are fine because each loop variable is scoped to its own loop and they run one after the other. In the lookup method, the name card is already used by the result variable declared before the loop, so the loop variable can't be card; heroCard avoids the clash. The earlier loop there still uses allHeroCard, which is distinct from heroCard. I also have to make sure no rename shadows a field. I don't expect card, slot, reordered, cardInfo or heroCard to collide with a member of this class, but I'll check. The comment about index 5 sitting at (94, -80) still holds, because the arithmetic keeps the same operators and order of evaluation.

The same clean-up is happening in other places. In PvpRankItem, card3 becomes tempCardLevel3 to match its siblings, and card0 and card1 become secondCard and thirdCard. In LevelWaveEditItem, vec2 and vec3 become offsetFraction and localOffset. In CharacterNetWorkController, character2, character3 and character4 become attacker and damaged. The config flag behind the dev GUI panel is renamed as well, so every use of the old name elsewhere has to follow, or the build breaks.

A test should confirm that behaviour is unchanged. Building the panel from empty should give cards at the same local positions, with the sixth at (94, -80). Rebuilding with a reordered AllCardInfos should give the same enumeration order and positions. The selected-card lookup should still match by reference, so forward navigation with no match still lands on index 0.